The error codes that services attach to failed results are inconsistent. Some call sites use upper-snake names, others use PascalCase, and several codes overlap. Deleting the required HostAddress setting and naming a setting that does not exist produce two different codes, even though the caller has made the same kind of mistake. Database failures are also reported under more than one code. I want every service to draw from one consistently named set of codes, with overlapping cases merged, so clients can map each code to one clear meaning.

In AgentSettingsService every failure is an empty Error with an "ErrorCode" metadata entry. Today those entries come from upper-snake constants. INVALID_SETTING_VALUE is used when TryParseValue rejects the value. SETTING_UPDATE_FAIL is used in both update and delete when the settings.json write does not succeed. DELETE_SETTING_REQUIRED_PROPERTY guards removal of HostAddress, and PROPERTY_DOESNT_EXIST comes from the catch in the property-type lookup. Some other services already use PascalCase names, but with their own overlaps. The same idea appears under different names, such as UnknownDbError in one service and GENERAL_DB_ERROR in another.

I am moving each call site onto a single PascalCase catalogue and merging codes where the caller cannot act differently. In this file, an unparseable value maps to InvalidSettingValue. A failed write maps to FailedToApplySetting in both places. Both the HostAddress delete guard and the unknown-key lookup map to InvalidSettingKey. Merging those last two means a client can no longer tell "required key" from "missing key" by code alone. I accept that, because in both cases the key supplied is one the caller cannot use, and the guard comment still records the reason.

Other services need the same pass: database failures, not-found printers and queues, banned stations, certificate problems and unset public addresses. Comments that mention old code names, such as the one in TlsCertificateService, probably need updating too. The old constants should probably go once nothing references them. Whether any client depends on the old names or their underlying values still needs a look. Tests should check the ErrorCode metadata on each failure path here: a rejected value, a failed write during both update and delete, deleting HostAddress, and an unknown key.